The generic scene-authoring helpers now sit in LevelKit alongside level-specific pieces such as Skel, Clips and SpriteR. These helpers create child objects, UI images, Text labels, TextMesh labels and box colliders, and every scene and prefab builder uses them. They should live in a shared, general-purpose kit so LevelKit holds only what is level-specific. The scene builders (level scene, popups, tile pieces) must keep producing the same hierarchies, names and positions after the move, so nothing the game code looks up by name breaks.

LevelKit currently defines Child, in both the plain form and the positioned form, along with UI, Label, Mesh and Box. Because of that it needs using UnityEngine.UI just for Image and Text. The scene builder, the popup prefabs and the tile-piece prefabs all reach these helpers only through using static Host.Prefabs.LevelKit. That couples every builder to the level kit even for generic work, like making a Node under Tools or a BoneFollower.

I'm taking those helpers out of LevelKit and dropping its UnityEngine.UI import. Each builder then gets using static Host.Prefabs.Kit and using static Host.Assets, so it can reach the generic helpers and the asset lookups. I'm also renaming Child to Node while I'm at it. After the move, Child would be ambiguous or misleading in a kit that isn't about prefab children. Node also reads better next to UI and Label. Keeping the old name would spare the call-site edits, but it would leave two overloads whose meaning depends on which static import wins. Since every call site gets touched anyway, I'd rather have a clean name. The positioned overload has to keep setting localPosition with z at 0, and parenting has to keep worldPositionStays false. UI and Label still need to add a RectTransform before setting position.

Other builders not in this set probably also call Child. They still need a look and the same rename. The main thing for a test to pin down: the built hierarchy is unchanged. That covers Tools/Tool1..Tool5 at x of -400 + 200*i and y of -1100, BoneFollower under each tool, the Musics and Audios nodes under LevelSounds, and the Item, Image and Power children on the pieces, with their components in place.